The live device gateway has drifted into misleading names and scattered copies of strings. The helper that checks quick-action support returns an entry key, but its name suggests it returns the entry. The offline setting-code builder still calls its static and template catalog entries "bitmaps" and "option". The gateway also hard-codes "On"/"Off", the unknown-model placeholder and the Bluetooth transport label, even though other code has to agree on those exact strings. Please tidy this up so names say what they hold and shared strings have one source. Behaviour must not change.

Right now the gateway asks GetSupportedQuickActionEntry whether TriggerScan and Sleep are supported while a session is being set up. It asks again right before running a quick action, and there it stores the result in a variable already called entryKey. Its signature returns string?, and that value goes straight into ExecuteCapabilityActionAsync as the entry key. So the method hands back a key, not a CapabilityEntry, and I'll rename it GetSupportedQuickActionEntryKey to say so. Its three callers change with it. The connect-time checks only look at `is not null`, so they keep working the same way.

Booleans are turned into text with the literals "On" and "Off" in two places. One is the read path, which formats a CapabilityValue. The other is EncodeConfigurationValue, which parses the choice back. The configuration catalog builds the choice lists the UI shows, so all three have to spell these words identically, and a typo on one side would quietly break the round trip. I'll have both gateway spots use BooleanOn and BooleanOff on ScannerSdkConfigurationCatalog. Those members need to exist there with exactly the current values "On" and "Off", and I should check whether the catalog's own choice lists use them too. CreateDevice has the same problem. It falls back to "未知型号" when there is no model key and passes that to DeviceModelName.ForDisplay, which probably recognises the same placeholder. It also labels Bluetooth devices "蓝牙 BLE", a string LiveDeviceWorkspace probably matches against or shows elsewhere. I'll use DeviceModelName.Unknown and LiveDeviceWorkspace.BluetoothTransport, with their values unchanged.

In the offline setting-code path, "bitmaps" holds entries with SupportsStaticCode and no RequiresValue, and "option" holds entries with SupportsTemplateCode and RequiresValue. Neither name fits anymore, and the comment right above already talks about static codes and template codes. I'll rename them staticCodes and templateCodes, and rename the exact-match and selected variables to match. I'm careful to keep the logic exactly as it is. Only the first two matches are taken. It stays ambiguous when there is more than one exact static match, or no exact match and more than one template. It stays unavailable when both groups are empty. An exact static code still wins over a template. When no catalog entry was chosen, the fallback still builds from target.EntryKey, and the result must then match exactly one static entry on symbology and payload text.

I thought about moving the boolean strings into a small shared enum-like helper. That would pull in more than this cleanup needs, and the catalog is already where choice values come from, so constants there are the smallest change that gives one source. I'm also not touching the user-facing WorkspaceText messages. Those go through localisation and are a separate concern.

The risky part is the values. If a constant is defined with different text from the literal it replaces, decoding a boolean stops matching the choice list. Setting "On" would then fall through to the default arm of the encode switch. The unknown-model display and the transport label would also change. Whitespace and full-width versus half-width characters in the Chinese strings need checking by eye. Nothing else in these methods should change. The cancellation checks, the null-forgiving modelKey!, and the trimmed Bluetooth device name all stay as they are.

Tests should check that every boolean round-trips: decode true gives the "On" text, and encoding that text gives FromBoolean(true), with the same for false. A discovered device with no model key should still get the unknown-model key and its display name. A Bluetooth target should still carry the Bluetooth label. The setting-code selection should keep its current results: exact static code preferred, two exact matches rejected, two templates with no exact match rejected, and a catalog-less build accepted only when it matches exactly one static entry.